The product sheet's contact form sends its mail with the visitor's own address as the sender, so the mail provider rejects or flags it: the account that logs in is not the sender. Mail should come from the authenticating account, and hitting Reply should still reach the visitor. The SMTP password should come from the host's appSettings key SmtpPassword instead of being fixed in code. The connection should use SSL by default, and the host should be able to turn that off with SmtpEnableSsl.

Right now the form's send path builds an SmtpClient whose Host and Port come from appSettings, with the provider's values as fallbacks. It logs in as system@mailer.example with a literal placeholder password. It never sets EnableSsl. It then builds a MailMessage whose From is the visitor's address. When the visitor asks for a copy, they are also added as a Bcc. Neither the client nor the message is ever disposed. The sender mismatch comes from that From: the provider authenticates one mailbox and is asked to send as an arbitrary outside address.

I'll build the NetworkCredential first, with its password read from SmtpPassword, and take the From address from account.UserName. That way the login and the sender cannot drift apart. The visitor's address moves to ReplyToList, and I keep it as a Bcc for copies so the visitor's copy survives. I'll add EnableSsl read from SmtpEnableSsl, defaulting to "true", alongside the existing host and port fallbacks. One catch: bool.Parse throws on anything other than true or false, so a typo in config fails loudly. Also, if a host lacks SmtpPassword the password is null and login will probably fail, so deployments need that key added. I'll wrap the Send in using blocks for both the client and the message.

The test that captures the sent message should pin the From header to "Bellabex" <system@mailer.example> and check that Reply-To is the visitor's address. It should also keep the existing checks on the To list and Subject, so the recipients stay the same.